The progress wrapper for the command-line tools (HandBrakeCLI, ffmpeg, meteorite and others) is hard to read and maintain. It has unused fields and an unused import, needless null guards and casts, a "switch on true" construct where plain conditionals would do, explicit default arguments, `== true` tests, and error-object bookkeeping in catch blocks that does nothing useful. I want it cleaned up into ordinary, idiomatic C# so future parser fixes are easier. The printed progress lines, suppression of duplicate lines, pass-through of unknown tools and swallowing of log errors must all behave exactly as they do now.

The class reads each tool line, hands it to a per-tool parser chosen by the lowercased executable name, and prints a "#"-prefixed progress line whenever `cOP.Type` is set and the joined fields differ from the last printed line. The logic is sound, but it is wrapped in noise. `sortOutput` and `numOutputLines` are never used, and they are the only reason `System.Text` is imported. Several comparisons are padded with `?? ""`. `Information.IsNumeric` is handed an explicit `(object)` cast even though it already takes an object. `DateDiff` receives `FirstDayOfWeek.Sunday` and `FirstWeekOfYear.Jan1`, which are its defaults and have no effect on a seconds interval. `cli_ffmpeg` and `cli_meteorite` switch on a local `bolTrue` with `when` guards.

None of this is a functional bug, so the goal is a cleanup that keeps behaviour the same. In the two parsers, the `switch (true)` form takes the first case whose guard holds. A chain of `if` / `else if` in the same order is identical, so I keep the order exactly: for ffmpeg, "DURATION-eng    :" first, then "Duration:", then "frame=". For meteorite, "segment size:" first, then "cluster ". The bodies move over unchanged, including the `dblFFMPEG_Duration == -1.0d` guard that keeps only the first duration, and the `Percent_Value` assignment inside the frame branch. I also keep the existing comments about the `Substring(13)` conversion that can throw and about dividing by a segment size that may still be zero. I leave those behaviours alone here.

The null guards need more care. For the switch, `strFilename` comes from `Path.GetFileName(...).ToLower()`, which cannot yield null without throwing first, so the guard is dead. For `cOP.Type != ""` the difference would matter: a null `Type` now counts as "set" and prints a line, where before it did not. The comments say unknown tools leave `Type` empty, so `cls_OutPut` probably initialises it to "". I still need to check that before relying on it. The `strLine` comparison against the joined string only differs if `strLine` is null and the joined string is empty. Since `strLine` starts as "" and is only assigned from `string.Join`, that should not happen.

The catch blocks call `ProjectData.SetProjectError` and then clear it at once. Nothing can observe that, so catching `Exception` without a variable gives the same result. `FormatSeconds` still returns "" and the log writer still swallows the failure. Removing `checked` from the substring offset in the argument lookup turns a theoretical overflow exception into wrap-around. An index into a command-line string plus a short search length cannot realistically reach `int.MaxValue`, so I accept that. `includeStartLength == true` becomes a plain boolean test.

No other file needs to change for this. The two removed fields are private, and the compiler will confirm nothing else in the class touches them. The `Microsoft.VisualBasic` helpers (`Conversions`, `Strings.Format`, `DateAndTime`) stay, because the formatting and numeric parsing still depend on them.

Tests should pin the observable output. For ffmpeg, feed a duration line and then a frame line with time=00:30:00 against 01:30:00 and expect 33.33. A frame line before any duration should give 0. A second duration line must not replace the first. For meteorite, feed a segment size and then a cluster line and check the percent. Two identical progress lines in a row should print only once. An unknown executable should print nothing. `FormatSeconds` should return "" when the conversion fails. A log write to an unwritable location must not throw.